In the R.Example program, the TCP client can still be connecting when the first console commands go out. Also, once input ends, the program exits before the last server replies are printed, so output is lost or out of order when commands are piped in. Commands should wait for the connection, and the final replies should always appear.

At present the example starts clientTcp with Start and goes straight on to the UDP client and to RconsoleCommand.ReadCommand(Send). Start probably returns before the connection is established, because there is an eventConnectionComplete callback. If input is piped in, the first TCP command can be sent before the socket is ready. Separately, ReadCommand ends by throwing NullReferenceException when input runs out. We catch it and return at once, so replies still in flight on the receive callbacks never print.

I plan to subscribe a ManualResetEvent to eventConnectionComplete before calling Start, so a fast completion is not missed. Then I wait on it with a 5000 ms timeout so a failed connection cannot hang the example. The handler ignores the successful flag, so a failed connect only lets the code continue. In the catch block I add a 500 ms Thread.Sleep so late replies can print. This is a grace period, not a guarantee. A check should pipe a few commands in and confirm that every reply prints.